The clinical connection is fragile around reconnects and shutdown. A reconnect attempt that starts after the object is disposed throws instead of quietly doing nothing. After a successful connect, the reconnect timer keeps firing. The finalizer also tears down timers and the API. Reconnects should stop once connected, and late calls and finalization should be harmless.

Connect reads reconnectTokenSource.Token before queuing work. Dispose cancels that source first, and probably disposes it too. If so, a Connect arriving afterwards, such as one from a timer tick that is already in flight, hits ObjectDisposedException on the Token getter and throws to its caller. Checking disposedValue first would still race with Dispose, so I catch ObjectDisposedException around the token read and return a completed task. The existing cancellation check still covers a Connect that is already running. Separately, the success path sets IsConnected and raises Connected but never stops reconnectTimer, so reconnect attempts keep being scheduled while connected. I stop the timer right before marking the connection as connected.

Dispose(bool) also runs the full cleanup when disposing is false. From the finalizer, that touches managed timers, the token source and the API, which may already be finalized. I gate the cleanup on disposing and correct the comment so it says the finalizer does no cleanup. Tests should cover three things: Connect after Dispose completes without throwing, the reconnect timer stops after a successful connect, and a finalizer-path Dispose(false) leaves disposedValue unset and touches nothing.